Installing a plug-in update from the update catalog copies the files into the plug-ins folder, but the application never learns about the new version, because the plug-in's plugin.xml is left unchanged. The list of updates also offers plug-ins that are not installed at all. It should offer only versions newer than the latest installed version of an installed plug-in. Installing one should put its files into that plug-in's own folder and record the version in that folder's plugin.xml, so that the application can use the version after installation.

Today UpdateClient.GetUpdates treats each plugin element in the catalog as a single version, with a name, firmware, display name, models and file paths. It drops entries whose models leave out info.Model. It then collects every installed version with the same PluginName from manager.PlugIns, skips the entry if that exact firmware string is installed, and skips it if it is older than the newest installed version. When nothing is installed, newest is null, so the entry is still listed with an empty InstalledFirmware. That is how uninstalled plug-ins reach the list. Install downloads each file path relative to the catalog into a staging folder and copies it to the same relative path under Paths.PlugInPath. It never touches plugin.xml, so the application has no record of the version it just received.

The root cause is that the catalog and the installer do not describe a version the way the application reads one. I want the catalog to group versions under a plugin element that carries the plug-in's folder. Each version element should be shaped like the ones in plugin.xml, with firmware, display and name attributes and notes, model and file children. Installing then means copying that element into the plug-in's plugin.xml. The catalog-only restart attribute is removed first, and any existing version with the same firmware is replaced. PluginUpdate therefore keeps the folder and the version element, both internal, in place of its Firmware, Models and Files.

For deciding what is installed, I could keep the hand-rolled search for the newest installed version. Asking the manager is simpler and matches how the application itself picks a plug-in. I call GetSupportedPlugin with an RSMScanner built from the model, an empty string and IPAddress.Loopback, then compare against that plug-in's LatestPlugIn.Firmware with CompareFirmware. Only SuccessNewer counts. That excludes equal and older versions, and it excludes plug-ins that are not installed, because GetSupportedPlugin returns null for them. The model is info.Model when one is given. Otherwise it is the version's first model, which is probably enough because one version element belongs to one plug-in. A version that does not list the requested model is skipped.

In Install, the files become plain names under the plug-in's folder. The download URI is the folder, a slash and the file name, resolved against _CatalogUri, and the target is Path.Combine(Paths.PlugInPath, update.Folder). Files still go to staging first, and the copy happens only after all of them have arrived. A cancellation between downloads still returns false before anything in the plug-ins folder changes. The staging folder is created once, at the start of the try. I write the plugin.xml only after the files are in place, so the new version is never recorded for files that are missing. ApplicationManager.PlugInFileName probably names plugin.xml, and I should confirm that.

Anything that read PluginUpdate.Firmware, Models or Files, probably the update dialog, still needs a look, since those properties go away. Display should rely on PluginName, FirmwareDisplayName, InstalledFirmware and ReleaseNotes. Any catalog already published has to move to the new layout, because entries in the old layout would produce no version elements and so no updates. The class and method comments should describe the new behaviour.

A test should pin down the following. A catalog version newer than the installed plug-in's latest is listed, with InstalledFirmware set to that latest version's display name. Equal and older versions are not listed, nor are versions of plug-ins that are not installed or versions that do not list the requested model. After Install, the files sit in the plug-in's folder and plugin.xml holds the catalog version without its restart attribute, replacing an entry with the same firmware. A cancelled install should leave both the folder and plugin.xml untouched.